In the data-access classes under Library.Business, the cleanup at the end of each database method is wrong. The finally block checks whether the command object exists, but then disposes the connection instead of the command. Then it calls Close on a connection that has already been disposed. The command object is never released. The same mistake appears in the insert, update, key-update, hidden-update and delete methods across many business classes. Each method should release its command and close its connection, so that resources are freed as intended.

Every finally block in this class has the form "if (comm != null) conn.Dispose(); if (conn != null) conn.Close();". The guard is on the command, but Dispose is called on the connection. So comm is never disposed. Worse, if comm is non-null and conn is null, this would throw a NullReferenceException inside the finally, which could hide the original exception. In the normal path the connection is disposed and then closed. On SqlConnection, calling Close after Dispose is probably harmless, but it shows the intent was clearly comm.Dispose().

The fix is to make each block dispose what it checked: comm.Dispose() under the comm guard, then leave conn.Close() under its own guard. I could rewrite these methods with using blocks, which would be cleaner. But the same copy-pasted pattern exists in many sibling classes with different variable names (cmd/conn, sCmd/sCnn, cmd/cnn, Cm/Conn, myCommand/myConnection). A minimal one-token correction everywhere keeps the change mechanical and easy to review. It also leaves the catch/log/rethrow behaviour untouched, including the methods that return -1 on error. In the myCommand/myConnection class there is no null guard, so I only swap the target there.

I need to sweep every sibling class for the same pattern, not just the ones I open first. A test should run an insert followed by a delete against a test database and confirm both succeed. It should also force a SQL error and assert that the original exception surfaces, or that the method returns -1, rather than an error thrown by the cleanup code.